The hkpVehicleIntegrateJob wrappers, and many other implementation classes in NetScriptFramework.SkyrimSE.Implementations, look up their type metadata through the short name Main. Inside this namespace that name can bind to something other than the framework's Main class. The TypeInfos lookups should reach the framework-level GameInfo without ambiguity, so the generated wrappers compile and resolve reliably.

Each wrapper's TypeInfos override returns Main.GameInfo.GetTypeInstanceInfos with a fixed index. In this file it is 14101u for impl_3715_hkpVehicleIntegrateJob and 14102u for impl_3716_hkpVehicleIntegrateJob__MustEndWithSemiColon. The code is declared inside NetScriptFramework.SkyrimSE.Implementations, and C# resolves the simple name Main by walking outward through the enclosing namespaces. If anything named Main is visible closer in, probably a game type or another member in the SkyrimSE tree, it shadows the framework's Main. Then the GameInfo access either fails to compile or binds to the wrong symbol.

I could rename the conflicting type or add a using alias. Writing the full name NetScriptFramework.Main at each call site is simpler: it is local to each line and removes the ambiguity whatever else gets added to the namespace later. The indices and Cast logic stay exactly as they are. The same one-line change has to go into every implementation file with this pattern, including the ones with plain int indices. A build check is the main test. A spot test could confirm TypeInfos for index 14101 returns the same list as calling NetScriptFramework.Main.GameInfo directly.